Adding a CCTV camera through the data provider currently does nothing: both the synchronous and asynchronous add methods simply return the camera object without writing it to the database or giving it an ID. As a result, camera synchronization (for example, with a DigitalWatchDog server) never creates cameras that the server has and the database lacks. Adding a camera should persist all of its fields, set the camera's ID to the new row's ID, and behave the same in both the sync and async paths.

Right now the body inside ExecutionExceptionHelper.ExecuteCode for the sync add is empty apart from returning the camera, and the async version via ExecuteCodeAsync is the same. No database call happens, so callers get the camera back looking fine but with no ID, and nothing is stored. The synchronization job for DigitalWatchDog updates and deletes existing cameras, but a camera it should add, like "Yard", never appears.

I'll follow the same pattern as the rest of the provider. The method already has a `command` variable, so I'll assign it with `??=` through LoadStoredProc("CCTVCameras_Add"). Then I'll bind Name and Description as strings of size 150, CCTVType cast to int, TenantID, Extra, DoorID, and DoorObjectTypeID. DoorObjectTypeID is sent as Int16 and passed as null when it has no value. The procedure returns the new ID as a single value, so I'll run ExecuteScalar, or ExecuteScalarAsync with the cancellation token and ConfigureAwait(false), and convert the result with Convert.ToInt32 into camera.ID. I'll also log the camera at debug level, matching the provider's other operations. The two paths build the same parameter list. I'm keeping that duplication rather than adding a shared helper, because the surrounding methods seem to keep sync and async bodies self-contained. Whether the CCTVCameras_Add procedure actually exists with these parameter names needs a check.

The synchronization test should assert that a camera the server reports but the database lacks ends up with a row. Once inserts produce their own IDs, the seeded rows with hard-coded ids 1 and 2 could collide with them. I'll move the seeds to 101 and 102, update the queries that look them up, and add an assertion that exactly one row named 'Yard' exists.